The banners service fails when a banner has no link URL. GetBanners throws on a null linkUrl instead of returning the banner, so a text-only banner breaks the whole list. The banner sort is also unreliable because its comparer never reports two banners as equal. Banners without links should load normally, and ordering should be consistent.

In FetchAndCache, after sorting, the loop calls banner.linkUrl.Contains("{city}") on every banner. A banner whose linkUrl comes back null from the API throws there. That is probably caught higher up or surfaces as a failure, and either way the other banners are lost. A null guard before Contains is enough. A banner without a link simply has no {city} placeholder to replace. Its other processing, such as resolving {dealername} in titolo, should still apply.

ComparisonHandler returns 1 whenever b1.sortOrder >= b2.sortOrder. It never returns 0, and for equal keys it says each banner is greater than the other. That breaks the contract that List.Sort expects. I'll return b1.sortOrder.CompareTo(b2.sortOrder). The offers service has the same comparer and needs the same fix. A test should write a single banner with linkUrl null and titolo "{dealername}". It should assert that GetBanners returns exactly that banner with the dealer name filled in.